After `Window.Move()`, a child object in a parent's sub-object list sits at the parent's position, without its own offset. Only `MovePhysix()` applies the child's own transform. `Move()` should place sub-objects fully, the same way `MovePhysix()` does, so world positions are right after either call.

In the test, the parent sits at (0, 7, 0). After `Move()`, the moving object's first world vertex is correctly at (5, 0, 0), but `Child.getWVertexPosition(0)` reports (0, 7, 0). Its own offset only shows up as (0, 7, 3) once `MovePhysix()` runs. So the two passes disagree: `Move()` probably carries sub-objects along with the parent transform but skips their own transforms, while `MovePhysix()` composes both. Any code that reads world vertices right after `Move()` sees children in the wrong place.

I'd rather have both passes use the same placement of sub-objects than duplicate the composition in `Move()`. That way they can't drift apart again. I still need to check how each pass walks the list and whether other callers depend on the old behaviour. The test should pin down two things. First, after `Move()` alone the child is at (0, 7, 3) while the moving object stays at (5, 0, 0). Second, moving the parent to (0, 1, 0) and calling `MovePhysix()` puts the child at (0, 1, 3). That shows `MovePhysix()` still follows a changed parent rather than keeping a stale placement from `Move()`.